The curve shape types report a default value for StartParameter, EndParameter, IsPeriodic and Period. Their getters have no body and never read the underlying geometry. Callers need the real parameter range and periodicity, for example a circle's full 0 to 2π range, to place points and intersections correctly.

Right now StartParameter, EndParameter, IsPeriodic and Period are bare getter-only overrides. Nothing ever assigns them, so they always return 0 or false whatever the curve is. The native layer already exposes the answers. FeatureGetParameterRange returns the start at index 0 and the end at index 1. FeatureIsPeriodic returns the flag and hands back the period through an out parameter. I'll give each getter a body that calls EnsureObject, then asks the native feature via GetNativeFeature. The getters are marked unsafe because they handle the native feature. IsPeriodic keeps its MarshalAs U1 return attribute. Period calls FeatureIsPeriodic a second time instead of caching, which keeps every property independent and stateless.

The same four empty getters exist in several sibling shape classes, so I'll give them identical bodies in each. One class uses unsafe blocks in place of unsafe modifiers. A test should check that a circle of radius 5 reports 0, 2π, periodic and a 2π period. It should also check that a half-infinite line starts at 0 and is not periodic with period 0, and that a B-spline curve spans 0 to 1 and is not periodic.